The clan emblem picker builds its rows of emblems using an unexplained literal for how many emblems fit in a row. That number appears several times with no name, and the locals are called `num` and `num2`, so it is hard to see what the code does or to change the row width safely. The event hookups also use wordy explicit delegate construction. The popup should read clearly, with the per-row width in one named place, while showing exactly the same rows and responding to emblem clicks as it does now.

Right now `fetch_data` in `PopupClanEmblems` takes `ClanManager.Instance.ClanEmblems` and computes a ceiling division, `(Length + 9 - 1) / 9`, to get the number of rows. It then walks an offset forward by 9 and builds one `WidgetScrollableClanEmblemRow.WidgetData` per row, passing the array, the start offset, 9 and `SelectedEmblem`. The literal 9 shows up four times and has to match in every place. If someone changes one and misses another, rows would overlap or skip emblems. I'll add a class-level `EMBLEMS_PER_ROW` set to 9 and use it in all four places. I'll also rename `num` to `num_rows` and `num2` to `start_index`. Sibling popups such as `PopupClanCardRequest` with `CARDS_PER_ROW` will get the same cleanup, so the naming stays consistent.

In `add_listeners` and `remove_listeners` I'll switch to method-group syntax. Removing a handler still works because two delegates are equal when they share the same target and method, so the `-=` still detaches what `+=` attached. The simple calls read better. Nothing else needs to change.

Behaviour has to stay identical. With zero emblems, the count is zero rows and the loop never runs. An exact multiple of the row width gives no extra row. A partial last row gets a start offset inside the array with a requested count past the end. I should check that `WidgetData` clamps that the same way it does today. A test should check the row count and each row's start offset for emblem counts of 0, 1, one full row, and one full row plus one. It should also check that clicking an emblem still reaches the listener and stops reaching it after `remove_listeners`.